The default function blocks don't agree on how they declare pins or check tag quality. AddFunctionBlock still uses its own input and output pin declarations and a validity test that the other blocks don't use. It should declare its pins and check tag state the same way as the rest, so it fits a single contract.

Right now AddFunctionBlock declares Summand as an InputPin with InputType.Request and TagUsage.TagDataReferenceList. Result is an OutputPin of ScadaType.Both. Execute walks every Summand and throws ArgumentException("Tag State Invalid", "Summand") when the TagState lacks the full TagState.Valid mask. The sibling blocks (And, Or, Subtract, the limit block) are being moved to one vocabulary. That means TagMulti or TagSingle inputs, Number, Bit or Bitmask usages, concrete output types such as Double, Bit or DWord, and a quality check against TagState.Ok. If Add stays behind, it won't match the shared pin and quality conventions the rest are moving to.

For a sum of many numeric tags, the fitting declaration is TagMulti with TagUsage.Number, and the output is Double. I keep the all-bits-set comparison, now against TagState.Ok, so one bad tag still fails the whole sum, just like the sibling blocks. The comment still mentions the Valid flag, so I should reword it. A test should pin down two things. All-Ok inputs sum correctly, and a single input missing any Ok bit throws with parameter name "Summand".